Several board-building methods in CreateScene store the freshly instantiated copy in a local called `gameObject`, the same name as the script's own `gameObject` property. When you read them, it is easy to think they are tagging or reparenting the board controller itself rather than the new tile, obstacle, background or score object. Other scripts have a similar problem with opaque local names such as numbered vectors and a bare `bl` flag. Each local should have a name that says what it holds, with game behaviour exactly the same as now.

Four methods in CreateScene follow the same pattern. The first builds the main tile, and the others are MakeObstacle, MakeBackground and MakeScore. Each one instantiates a prefab at column and row coordinates with its own z depth: 0 for the tile, -1 for the obstacle, 1 for the background and -2 for the score. It then sets a tag of the form "Col{c}Row{r}", with an "Extra", "Bg" or "Score" suffix for the last three, and parents the copy under this transform. MakeScore also sets the local scale to zero before parenting. In every method the result goes into a local named `gameObject`.

The local is legal C#, but it hides the inherited `gameObject` member for the rest of the method. A line like `gameObject.transform.parent = transform` reads as if the script were reparenting itself under its own transform. Anyone editing these methods later could also reach for `gameObject` expecting the board controller and silently get the new copy instead. The code works today, so this is a clarity problem rather than a behaviour bug. The cleanest fix is to stop shadowing the member.

I could prefix the member uses with `this.` or keep the name and add comments. Neither removes the trap, because the bare identifier would still mean something different inside these methods than everywhere else in the class. A distinct name per method also documents what the object is. I'll use `columnObject` for the main tile and `bgObject` for the background. For the obstacle and score copies I'll use `matchObjectExtra` and `matchObjectScore`, which probably line up with how the rest of the project refers to these layers by their tag suffix. Only the local identifier changes. The prefab references, positions, rotations, tag strings, the zero scale and the order of assigning scale and tag before parent all stay as they are. That order matters because parenting afterwards keeps the world scale, so the score object stays invisible.

The same cleanup belongs in the other scripts. In ContinueButton1, the three power-up hiding blocks each use a numbered vector local. Because each sits in its own `if` block, they can all share the name `powerUpPosition` without a scope conflict. In checkForEndOfLevel, `checkForObstacles` uses a flag called `bl`, which becomes `foundObstacle`. Its logic does not change: any visible cell with brick, milk, wrapper, extraWrapper or bars set still makes `obstaclesLeft` true. I should still check whether any subclass overrides these virtual Make methods and copies the shadowing pattern.

Since this is purely a rename, a test should confirm that the scene comes out identical. For a given cell it should find each object by its tag and check the x, y and z position, the parent, and the zero scale on the score object. It should also check that lookups by the plain "Col{c}Row{r}" tag still return the tile and not the Extra obstacle. The power-up positions at each level threshold and the obstaclesLeft result on a board with and without obstacles should match the current behaviour.